On the field designer, toggling several options on the same field row one after another does not work reliably. For example, after making Height required, hiding it and then choosing Unhide on that row should store it hidden and then shown again. Each toggle should build on the value just saved.

Today `RecordTypeTraitItemViewModel` keeps `_recordTypeTrait` as readonly, and `RecordTypeTrait` returns `RowKey`. The Required, Label and Hide toggles each build a new record with `with` and pass it to `Storage.Update`, but the row never keeps that result. The next toggle therefore probably starts from the record the row was created with. That could quietly undo an earlier change, such as Required being lost when Hide is saved. It could also leave the menu text stale after `InvalidateHideState` and similar calls, so Unhide never appears.

I plan to make `_recordTypeTrait` writable, assign the updated record at every `Storage.Update` call site, and point `RecordTypeTrait` at that field. I prefer this to re-reading from storage after each toggle, which costs an extra round-trip. I also leave `RowKey` alone, since it probably serves as the row's identity. In the Required and Label paths I assign inside the argument, so the field already holds the new record before the `Invalidate…State` calls run. In the Hide path I assign right after the update. The existing test should go on to tap Hide and then the row's `RecordTypeTrait_Unhide`, checking that stored Hidden becomes true and then false.